The method that refreshes the cached offline-login password builds its SQL in a local named `sql2`, even though no first statement exists in the method. That numbered name is misleading when reading it. It should get a plain name that matches its purpose, and behaviour should stay exactly the same.

UpdateLoginCachePassword encrypts the new password through LoginMnaager.UserPasswordEncrypt. It then builds an UPDATE on T_SD_OFF_LOGGER that sets STATE to 0 and writes the encrypted password for the current UserId, and runs it with LocalConfigHelper.DbHelper.ExecuteCommand. The builder is called `sql2`, but the method contains only one statement, so the suffix suggests a sibling query that does not exist. Other spots in this cleanup have the same habit, such as b1/b2 and x1/y1 elsewhere, and they are getting descriptive names too.

I am only renaming the local to `sql`. The format strings, the SqlText escaping, the column order and the single ExecuteCommand call all stay identical, so the SQL text sent to the database does not change. I am not switching to parameterised commands or touching the odd LoginMnaager spelling here, because that would widen a rename into a behaviour change. The name is local to the method, so nothing else needs updating. Any test would only need to confirm that the generated statement is byte-for-byte unchanged.